When the first data row of the QR CSV has a CNPJ that matches no branch, ValidaCsvQrBeltaro returns an empty preview, even when later rows belong to a known branch. The preview should show the first row that resolves to a branch, with that row's terminal, so validation reflects the file's real content.

ValidaCsvQrBeltaro walks the data rows with contrador, skipping row 0 and breaking after the first processed row. But it looks up the branch with x[1][0], always row 1, no matter which row the loop is on. If row 1's CNPJ resolves to no branch, filiasList is empty on every pass, the loop keeps hitting continue, and the result stays empty. The fix is to look up the branch with x[contrador][0], so the branch and the terminal come from the same row. I keep the existing continue-then-break structure rather than rewriting the loop, because it already expresses "first row that resolves". I also update the header and summary comments to describe this.

In HabilitaQrBeltaro, the create lookup passes the literal "LINXPOS" to GetStrSQLParameter instead of appName. I switch it to appName so it uses the product that was passed in. The existing test only had one data row and could not catch the row-1 bug. I rename it and put an unknown CNPJ (99999999000199) ahead of the known one. It should still expect exactly "001-11111111000191-02-Caixa 2", with that row's terminal 02 and not 01.